The ice sword charm's orbit code is hard to read. The per-sword angular spacing is held in a variable named `angle1`, which sits right next to `angle`. A reader can easily mix the two up or take it for a second angle. It is really the spacing between swords. The name should say what the value means, so the orbit math reads clearly, and behaviour must not change.

In Charm_IceSword there are two places that compute sword positions: the spawn path and the per-frame update loop. Both take the synced angle, `angleClientSide * 360f / 65535`, and divide 360 by the sword count to get the gap between swords. The spawn path divides by `iceSwords.Count`; the update loop divides by `swordCount`. Each sword then sits at `angle + spacing * index`. Both places store that gap in `angle1`. Beside `angle`, the name suggests a second absolute angle instead of an increment, and the comment about 60-degree spacing for 6 slots is the only clue to what it holds. I'll rename it to `angleStep` in both methods. I'm not pulling it into a shared helper, because the two methods divide by different count sources and a helper would blur that. A plain rename leaves the arithmetic exactly as it is.

Nothing outside these two local scopes uses the name, so no callers need to change. The same cleanup is worth doing in nearby code that has equally vague locals: `num` in GolemTotem's ring spacing, the mana-cost tens factor in ActiveSkill_OinkShamanStoning, and the `obj` lambda parameter in Unit_LizardAxeman. No new test is needed. If one is written, it should confirm that sword positions for a given synced angle and count are the same as before, for example 60 degrees apart with 6 swords.